The sign-in route property on the server connection class is misspelled as "SingIn". Because it is public, every caller has to repeat the typo, and anyone searching for "SignIn" won't find it. Please rename it to RoutePath_SignIn and update every caller to the new name. While in this area, tidy the early returns in DownloadSetting, UpLoadLog and ChangePassword: each should plainly return a single object holding serverCode 600 when no user is signed in. Give the upload request body a meaningful local name. Behaviour toward the server must stay the same.

The connection class exposes the sign-in route as RoutePath_SingIn, and the sign-in method posts to it with the final argument false, as the register and language routes do. The misspelling is only cosmetic inside this file. But the property is public, so any code in the project that reads it carries the typo too. I'll rename it to RoutePath_SignIn and update the internal use. Callers elsewhere in the project probably need the same rename, and I still need to search for them before building, because nothing keeps the old name alive.

The early returns in DownloadSetting, UpLoadLog and ChangePassword build the 600 reply as a JObject wrapped around another JObject. The intent is clearly a flat object with one "serverCode" property. Passing a JObject as content to a new JObject is at best a roundabout copy. It may also be rejected at runtime, since a JObject normally accepts only properties as children. I'd rather not depend on which of these happens, so each return will build the object directly with the serverCode entry. UpLoadLog keeps its full guard: a null user name, a null log list, or a list whose Count is zero or less still returns 600 without sending anything. I'm also renaming the upload payload from o1 to body. It stays the JObject with "username" and "message", and its serialized string is still what gets posted to RoutePath_UpLoad with true. I'm leaving the Select that stamps each caller's Parameters unchanged.

A test should check that DownloadSetting, UpLoadLog and ChangePassword, called with no user signed in, each return an object whose "serverCode" reads 600 at the top level. UpLoadLog should return the same for a null or empty list. A compile-level check that RoutePath_SignIn resolves, and still yields the same route string as before, confirms the rename left the route unchanged.